The daily airdrop gift box keeps offering the ATT gift pack one time more than it should: once the display count reaches the cap, players still get the ContentInfoBox instead of the DiamondAdsLayer. The pack should stop appearing exactly at its limit.

In the HomePanelTests, the second argument of OpenGiftBox is probably the number of times the ATT gift pack has already been shown. The test currently expects ContentInfoBox at a count of 3 and DiamondAdsLayer only from 4 on. That matches a cap check that lets the count equal the limit, likely "<=" where "<" is meant, so the pack gets one extra showing. The fix I want is to tighten that single comparison in the gift box decision. I don't want a new counter or any change to how attGiftpackDisplayTimes is incremented, since the first open already correctly moves it to 1 and sets dailyAirdropATTGiftpackShowed.

The tests should pin the boundary from both sides. A count of 2 still gives ContentInfoBox, and a count of 3 gives DiamondAdsLayer. The other cases should keep falling back to DiamondAdsLayer: ATT unavailable, and each of the three blocking flags set. I still need to check whether any other caller reads the same limit and assumes the old inclusive bound.